The revision comparison code in PlantReporter no longer compiles against the shared project-config types. The enums it depends on for value display, dataset display and compare mode now use different member names. Some callers also ask for the current grouping-field values without giving a minimum band level. I want the revision code to build again and to keep rendering old and new values and building comparison tables as it does today. That way the revision report and the pre-print settings dialog both work with the renamed settings.

Today this file checks `ValuesShowModes` through `BothOldAndNewValues`, `OldValue` and `NewValue` when it builds control text. With both old and new selected, it joins the old and new values using the configured prefixes, suffixes and the delimiter. Otherwise it shows only the old or only the new value. The dataset comparison switches on `DatasetsShowModes.UnionAll`, `OnlyNewValuesPlusAllOldOnDiffrentTows` and `OnlyNewValuesPlusChangedOld`. The keyed comparison tests bit flags on `CompareMode` named `Changed`, `Unchanged`, `Deleted` and `Inserted`. None of these names match the enums the config library now exposes, so the file fails to build.

The pre-print settings dialog already reads `CompareMode.Changes`, `Additions` and `Deletions` through `HasFlag`, and it is moving to `ShowOldAndNew`, `ShowOnlyNew` and `ShowOnlyOld`. That confirms the target names. So I rename the references and leave the logic alone. `Changed` becomes `Changes`, `Unchanged` becomes `NoChanges`, `Deleted` becomes `Deletions` and `Inserted` becomes `Additions`. The three value modes map one to one, and `UnionAll` becomes `ShowAll`. I also update the comment that names `CompareMode.Changed`. I don't want to add a local alias enum or casts to integers. That would hide the mismatch, and it would rely on the numeric values staying lined up between two separate definitions.

The dataset modes need the most care. The old code has two different "only new" members. One swaps the tables so new rows drive the outer loop and old rows are searched. The other, when all key fields match, checks only whether the comparable values changed, and it skips adding unmatched table1 rows. I plan to point both checks at `ShowOnlyChanges`, because that is the name I find on the config side. Before I settle on this, I need to look at the `DatasetsShowModes` definition. If it still has two members, each old check has to map to its own member. If there is only one, all three branches now fire together: the table swap, the changed-value check and the skip of unmatched rows. I need to confirm that is how the settings are meant to behave and not an accident of the rename. The comments that still mention `UnionAll` and `OnlyNewValuesPlusChangedOld` should be brought in line while I'm here.

`GetGroupingFieldsCurrentValues` takes a required `minBandLevel`. I give it a default of 0 so callers that only pass the report still compile. My reading is that 0 means "consider group bands from the lowest level", which fits the one-argument calls. Still, I should check how the method filters on `minBandLevel`, to be sure 0 doesn't drop or double-count any group field. The output format stays the same: underscore-joined values, with null and DBNull written as "NULL".

Other code moves with this. The main program switches to the renamed `AppReturnCode` values and to `ErrorType.Info`. The sync code uses `SyncStatus.Deleted` and `NotModified`. The dialog drops unused usings. Each of those compiles only once all the renames land together, so I'll build the whole solution and not just this project.

Tests should fix the behaviour rather than the names. For each value mode, check the exact control text, including the prefix, suffix and delimiter order in the old-and-new case. For each `CompareMode` flag combination, check which rows appear in the comparison table and that inserted rows come after all old-table rows, in new-table order. For `ShowAll`, check that every row from both tables appears. For `ShowOnlyChanges`, pin down the table roles, whether unchanged matched rows are left out, and whether unmatched rows are added, so any change in behaviour from merging the two old modes shows up. One more test should show that calling `GetGroupingFieldsCurrentValues` with and without an explicit 0 gives the same string.